Application tiles misbehave in two ways. Pinning or unpinning a tile does not refresh its pinned state on screen. A tile that has both a normal and a required update shows "Update Available" instead of the required notice on its Install and Store labels, which hides the more urgent message. The generated Core API models also now live under Labs.Swagger.Core, so the tile has to build against them.

Today `Pin` and `Unpin` only add or remove `Id` in `IPinnedService`. Nothing tells the UI that `IsPinned` changed, so a bound pin indicator stays stale until something else refreshes the tile. I could try to make the pinned service drive the Rpc-tracked refresh. But raising `RaisePropertyChanged(nameof(IsPinned))` right after each call is direct and local, and it is probably enough since these are the only mutation paths on the tile. The install and store label getters check `HasUpdate` before `HasForceUpdate`. As the existing comment admits, a tile with both flags set gets the plain text. I am putting the forced check first in both getters so that the required notice always wins. The one-flag and no-flag cases keep their current text.

The Core models are moving from `Police.Web.Core` to `Labs.Swagger.Core`, so the using directive changes. That namespace probably has its own `Application` type, which makes the bare base class ambiguous. I am qualifying it as `Labs.Client.Products.Application`, matching what the other files do with `Labs.Swagger.Core.Application`. Tests should cover several cases. With both flags set, the labels should read "Install (Required Update Available)" and "Store (Required Update Available)". With only `HasUpdate`, they should give the plain update text. With neither flag, they should be "Install" and "Store". Calling `Pin` or `Unpin` should raise PropertyChanged for `IsPinned`.